Saving broken cement pieces leaves stale IDs at the end of the save array. When fewer pieces are broken than at an earlier save, the old entries stay behind. On load they can remove pieces that are not broken anymore. The save should hold only the pieces broken now.

SaveCE_Break walks the cement pieces. For each one named "cement_break" that has no Renderer left, it writes component.ID into myCementBreak[num] and increments num. Nothing touches the slots from num up to the end of the array. The doc comment says so plainly: entries after the last written index keep whatever the array held before. So a second save with fewer broken pieces keeps IDs from the first, and LoadCE_Break probably treats them as broken pieces to remove.

I'll fill every slot from num to myCementBreak.Length with int.MinValue right after the scan, before the id branch. I don't reallocate the array, because its length may matter to the serializer. I don't use 0 or -1, because those could be real piece IDs, and int.MinValue is unlikely to match one. I'll update the doc comment to match. I still need to check that LoadCE_Break matches by ID and so skips the sentinel. A test should save with several pieces broken, then with fewer, and check that the tail is all int.MinValue.